When a component with a tooltip sits inside a parent that also has one, hovering the child shows the parent's tooltip instead of the child's. Also, clicking an ordinary button twice in quick succession only acts once, because the second click is swallowed. The innermost hovered tooltip should show, and fast repeated clicks should all register.

In UIComponent's update, the children are updated first and only then does the component check whether the mouse is inside WorldBounds and set UIManager.CurrentHover to itself. That means the parent always writes last and overrides any child. The existing comment already intends "last hovered wins, so a child updated after its parent takes over", but the order contradicts it. I will move the tooltip check ahead of the child loop so the parent claims the hover first and a hovered child then replaces it. I could instead only set CurrentHover when it is still null, but that makes the first writer win, which with children updated first is the innermost component, and among overlapping siblings the one updated earlier. With reordering, a child that has no tooltip leaves the parent's in place, and among overlapping siblings the one updated later still wins.

The default OnDoubleClick does nothing. Probably the click handling sends the second of two quick clicks to OnDoubleClick instead of OnClick, so on plain components that click is lost. I will make the default call OnClick. Components that override OnDoubleClick keep their own behaviour unless they call the base method, and I still need to check those overrides. Tests should check three things: a child's tooltip wins over its parent's; the parent's tooltip shows when only the parent is hovered; and a double click on a plain button fires its action twice.